Collision meshes built from large or detailed models come out wrong. Once the octree grows past what a 16-bit child index can hold, child links silently wrap and point at the wrong nodes, so sphere queries miss or hit the wrong faces. Models whose 16-bit index buffers reference vertices above the signed 16-bit range also pick up the wrong vertices. Separately, small faces drive subdivision deeper than is useful, inflating the node count. Large models should produce correct collision trees, and the tree depth and smallest node size should be honoured during the build.

Right now each CollisionNode keeps its child links in a ushort array, and the build loop fills it with a plain cast from contents[i].childIndices. The comment there admits the tree must stay under 65536 nodes, but nothing enforces that. Past that point the cast wraps and a child link points at some unrelated early node. The sphere query's StackPtr queue is also ushort, and it holds node indices that the traversal reads back as ushort f. So any node index at or above 65536 is corrupted in two places.

Part of why the node count gets so large is the descent loop. A face sinks into whichever of the eight SplitBounds children wholly contains it, and it keeps going for as long as one does. There is no stop on depth or on node size, so a tiny face can push the tree very deep, adding a node at each level. I want the descent to stop splitting once depth reaches maxDepth, or once the children would fall below minSize, which I take as the largest half-extent of the current box. I should check that both are in scope in the build method and carry sensible values. When a node is not split, octant stays -1 and the face is stored at that node, which is the same path used for faces that straddle a split. A depth counter starts at zero for each face and goes up each time the loop moves into a child box.

I could keep ushort and just cap the tree size. But the depth and size limits only keep the count small in practice; they don't guarantee it stays under 65536. So I am also widening labels and StackPtr to int, and then the cast and its warning comment can go. The extra memory per link is small next to the faces themselves.

The index reading has a related bug. The 16-bit branch reads the index buffer into Int16, so any index above 32767 comes back negative before IndexOffset is added. Reading into UInt16 gives the real value. The 32-bit branch doesn't need to change.

Tests should cover a mesh whose 16-bit index buffer refers to vertices above 32767, and check that the stored faces use the correct positions. They should also cover a mesh big enough to need more than 65536 nodes, and check that sphere queries find every overlapping face. Finally, with a small maxDepth, no face should end up stored deeper than that limit, and a box whose children would fall below minSize should keep its faces at its own level. Other code that reads labels or StackPtr as ushort probably needs a look too.